The interim screen can hang when it has no upsell to show. If every entry in the upsell order ends up showing nothing, the screen keeps restarting the order and never stops. The store combo popup behaves the same way when every pack in IntermScreenStoreUpsellOrder is already bought: it keeps skipping to the next pack forever. Players who own everything are the ones who hit this. The screen should offer nothing in those cases and carry on normally, with the Continue button available.

Both problems are unbounded recursion. IncrementInterimScreenUpsellOrderCounter resets the chapter unlock popup flags when the counter wraps and sets InterimScreenAnalyticsUpsellOrderCounter back to 0. If nothingToShow is set, it then calls IntrimScreenPopupsNew again, so an order where nothing ever shows cycles without end. ShowStoreComboUpsellPopup looks up the combo at the saved counter. When that IAP pack IsPurchased, it increments the combo counter and calls itself, with nothing to stop it once every pack is owned.

I want to keep the existing recursive flow rather than rewrite either method as a loop or pre-scan the order for anything showable. The restart-from-zero behaviour is intended: after the wrap, chapters can be offered again. So I add a per-instance flag, upsellOrderRestarted, that allows that restart only once. For the store combo I count owned packs in storeCombosOwned and only recurse while the pre-incremented count is below IntermScreenStoreUpsellOrder.Length. When every pack is owned, nothing is shown. Neither field is cleared anywhere I touch, so both last for the life of the component. I still need to check whether the screen object survives across visits, because if it does, the count would carry over.

The doc comments on both methods currently describe the endless recursion, so they need rewording. A test should set the analytics upsell order to two packs, mark both purchased, win a game, and assert that Continue is present and no BuyButton appears.